The score display script is confusing to read. Its local variable called `highscore` actually holds the current run's score, while the real high score lives in PlayerPrefs under the same word. The text field name `countd` also says nothing about what it is. Please rename these so the code says what it means. Game behaviour must not change.

Right now `Update` computes `Mathf.Round(points*0.1f)` into a local named `highscore`. It does this once at the top, and again inside the `Time.timeScale > 0` block after `points` grows. That value is copied into `spiel.score` and shown as "Score: …". It is then compared against `PlayerPrefs.GetInt("highscore")`, and when it is larger, `PlayerPrefs.SetInt("highscore", …)` stores it. The same word therefore names both the per-run value and the stored best, which invites someone to "fix" the wrong one. The Text component field `countd` has an unclear name too.

I'm renaming the local to `runscore` and the field to `txt`. Both are private or local, so no other script or inspector binding depends on them. The PlayerPrefs key "highscore" stays as it is, because renaming it would orphan saved scores. The public `carrid` field stays too, since the inspector serializes it. The arithmetic, the velocity threshold of 80 and the display string are unchanged. No new test is needed beyond checking that the score display and the saved high score behave exactly as before.